When the VISA settings data is reparsed, the settings view does not update reliably. The rebuilt vendor lists are changed off the UI thread, which probably makes the bound lists fail or show stale contents. The vendor named as preferred in the loaded data does not show as preferred, because its Preferred flag stays on the old entry. If the rebuild throws, the view appears to stay in its loading state. The rebuild should update the view cleanly, mark the right preferred VISA and VISA.NET vendors, and always leave the loading state.

ParseData builds an action that clears and refills mInstalledVisas and mInstalledVisaNets. It matches "PreferredVisaC" and the VISA.NET preferred name against the new entries, then calls UpdateEnabledVisas. It starts this action with the delegate's own BeginInvoke, which runs it on a thread-pool thread. Those collections are almost certainly bound to the view, so changing them off the dispatcher thread is a likely cause of the failures. The preferred match is stored straight into mPreferredVisa and mPreferredVisaNet. The comment says this is on purpose, so no events fire, but it also means the Preferred flag on the view models never moves. The catch block logs the error and posts a Serious status-bar message, but it never clears IsLoading.

I plan to queue the action with Application.Current.Dispatcher.BeginInvoke at Normal priority. That keeps ParseData returning before the rebuild finishes, as callers expect now, while every collection change runs on the UI thread. Calling Invoke instead would block the caller, and marshalling each collection change separately would spread dispatcher calls through the body. Once the action runs on the UI thread, writing the PreferredVisa and PreferredVisaNet properties instead of the fields is safe. The setters can raise their notifications and move the flag. I will update the comment to match. In the catch I also set IsLoading to false, so a failed rebuild does not leave the view stuck.

Some edge cases need care. When no vendor matches, the property is not written, so the previous object stays and its name is still used, which does not change. The setter now runs before UpdateEnabledVisas. I still need to check what else the setters do, such as saving settings or running their own refresh, because that would now happen in the middle of the rebuild. The setter may also clear the flag on an old object that is no longer in the list, which should do no harm. Application.Current is null outside a running WPF application, so any unit test that calls ParseData has to provide one.

Tests should pump the dispatcher after ParseData, then check three things. The matched vendors in both lists carry the Preferred flag and earlier holders do not. The enabled lists show the last selection. A forced exception during the rebuild leaves IsLoading false and posts the Serious message.